In the question-cutting routine, the Word document that gets reopened to read bookmark offsets sits in a local called just `c`. That variable is declared near the top of a long method, used again much further down, and then checked once more in the `finally` block. Someone reading the cleanup code cannot tell what `c` holds without scrolling back through the whole method. Please give it a name that says it is the interop handle to the combined _qa document. Behaviour must not change: opening, closing, releasing and error handling all stay exactly as they are.

The method declares a `Microsoft.Office.Interop.Word.Document` local named `c` and sets it to null. Much later, inside the loop over questions, it opens the combined _qa file read-only and hidden in a private Word instance. It passes that document to `recordRange` so the bookmark offsets can be read, then closes it, releases the COM object and nulls the variable. The `finally` block checks the same variable. If it is still non-null, because a failure happened while a document was open, it closes and releases the document before quitting `app`. The nearby comments already explain this lifecycle and refer to "c holds one only when…". Without those comments, the single letter tells a reader nothing.

I'm renaming the local to `qaWordDoc`. It is the Word-interop view of the _qa file, as opposed to the Aspose objects used elsewhere in the method, and the name should make that plain. I'm keeping it a rename and nothing more. The close-and-release sequence now appears twice, once after `recordRange` and once in `finally`, and pulling it into a helper is tempting. That would be a structural change, though, and this task is about readability with behaviour held fixed. Both copies keep their casts to `_Document`, their `IsComObject` guards and their null assignments, in the same order as now.

Every use has to follow the rename: the declaration, the assignment from `app.Documents.Open`, the `recordRange` call, the close, the `ReleaseComObject`, the null-out, the `finally` null check and its close-and-release. The comment in the catch block that names `c` needs the new name too, or it will point at nothing. The local is scoped to this method, so nothing outside it should need touching. It's still worth a quick search of the surrounding code for another `c` that this variable might have shadowed or been shadowed by, in case renaming it changes which one a reference binds to.

No new behaviour means there is nothing new to test. The existing cutting flow should produce the same ranges as before. The one case worth rerunning is a failure inside `recordRange`, to confirm the `finally` path still closes the open document and Word quits without leaving a stray instance behind.